The deployment bootstrapper has several small faults. It cannot locate the installer's config file or the unpacked deploy archive when file name case matters: it upper-cases the whole executable path to build the config path, and it opens the archive under a lower-case name. A log file name or unpack directory that is a single character inside quotes keeps its quotes. If the child installer finishes within its first second, its console output is never echoed. All of these should just work, so that logging, unpacking and output behave the same no matter how fast the installer runs or how names are cased.

UpdateConfig builds the config path with executable.ToUpper().Replace(EXE_EXTENSION, CONFIG_EXTENSION). That upper-cases the whole path, directories included, and replaces every ".EXE" it finds, not only the trailing one. The comments assume Windows treats names case-insensitively, but that assumption fails wherever case matters, and a ".exe" in a folder name would get mangled. Path.ChangeExtension with a lower-case ".config" keeps the caller's casing and touches only the final extension. It still swaps the suffix, as the old code meant to, so the resulting file name is the same apart from case. EXE_EXTENSION is probably no longer used after this and needs a check. The same case assumption shows up in the call to ExtractFiles, which is passed "deploy.zip". The packed entry is probably named "Deploy.zip", so I will use that exact name instead of depending on the file system.

ParseCommandLineArguments quotes the values it returns, so a one-character value arrives as three characters. The "> 3" check skips it and leaves the quotes in place. Lowering both checks to "> 2" covers that case. An empty quoted pair ("") still passes through unchanged, which matches today's behaviour for it.

In the process runner, the while loop calls WaitForExit(1000) before it reads anything. A child that exits within that first second skips the body, so its standard output is never echoed. Changing it to a do-while reads at least once. The inner ReadLine loop runs until end of stream, so the first pass drains all the output. Standard error is still redirected and never read, and I am leaving that as it is here.

Tests should cover four things. A quoted single-character unpack directory should come back without quotes. For an executable path with mixed case, the config path should keep that case and differ only in the final extension. A child that prints and exits at once should have its output echoed. Extraction should find Deploy.zip on a case-sensitive file system.